The search form's button group, where the user resets or runs a member search, pairs its actions, labels and colour styles through "primary"/"secondary" names. It should clearly give one Reset button (black ghost) that clears the form and one Search button (primary colour) that runs the search.

Right now the call passes ResetSearchForm as secondButtonAction and the search lambda as primaryButtonAction. Yet primaryButtonText is TXT.Reset with the BlackGhost style, and secondaryButtonText is TXT.Search with the Primary style. Read literally, the "primary" slot holds the search action under the Reset label. Whether CreateButtonGroup really puts those on the same button depends on its body, which I still need to check. Either way the naming hides which action belongs to which label.

I'm moving the call to role-named parameters: resetAction, submitAction, resetButtonText, submitButtonText, resetColorStyle and submitColorStyle. That way each action sits next to its own label and style, rather than working out a positional mapping and swapping arguments. Other code in this update is moving to new signatures too (SSAction wrappers, an extra argument to ImageButtonAccessory). So every other caller of CreateButtonGroup probably needs the same rename.

The search lambda has to keep calling SearchMembers.Execute().Subscribe(), because that property builds a new command on each access. A test should check three things: pressing Reset calls ResetSearchForm, pressing Search runs the member search, and each button shows the matching text and colour style.